Two problems with images in the sticky notes. First, checking whether a file is a valid image keeps the file open afterwards, so it can stay locked and cannot be moved, deleted or overwritten. Second, when an uploaded or pasted image is saved and a file with the generated name already exists, the fallback name is identical to the first one, so the existing file can be overwritten. Validation should release the file, and each saved image needs a distinct name.

The image validity check loads the file with Image.FromFile, calls Graphics.FromImage on it, reads RawFormat and returns true, but it never disposes the image or the graphics object. Image.FromFile keeps a lock on the file until the image is disposed, so every validation leaves the file locked until the garbage collector gets to it. I'll wrap the image in a using block and drop the Graphics.FromImage call. Its result is thrown away, and for some pixel formats it throws, which the catch would turn into a false "not an image". The using block disposes the image even when the method returns true from inside it. The catch still returns false for files that fail to load.

The save paths have a separate bug, and it appears twice. _UploadImgPath is built from a timestamp to the second, "yyyyMMddHHmmss". When File.Exists finds a clash, the name is rebuilt with the same format, which almost always gives the same name, so _cbb.Save overwrites the earlier image. I'll add milliseconds to the retry format ("yyyyMMddHHmmssfff") in both places, so the retry name actually differs from the first one and keeps the existing prefix and suffix. This is still a single retry with no check of the new name, so a clash within the same millisecond is possible but unlikely. A test should confirm that a file is no longer locked after validation (it can be deleted), and that saving twice within the same second produces two separate files.